Projects saved before scenes and custom nodes were stored can come back from loading with null lists where scenes, flows, custom nodes or custom-node info are expected. Later code that looks things up or edits them then fails. Older projects should load with these lists present but empty, and everything else in the project should be kept as saved.

The upgrader class already repairs older data: an existing method returns its argument after filling in gaps. It has nothing for a whole project, though. The project type gives each list a default empty value, but deserializing JSON that holds explicit nulls, or that comes from an older layout, can probably still leave those fields null. Lookups such as FindSceneFlow, FindCustomNode and the delete helpers call methods on the lists directly, so a null list makes them throw. I'll add a static UpgradeFullProjectData beside the existing method. It replaces each null list (scenes, flows, customNodes, customNodeInfo) with an empty one and returns the same object. I won't make the lookups tolerate null, because that would push checks into every caller.

Lists that already exist stay untouched, and so do the other fields, including guid and ProjectType. The load path probably still needs a look to make sure it calls this. A test should deserialize JSON where all four lists are null, run the upgrade, and check that each list is empty and that guid and ProjectType survive.